When scanning through the source's own window, the separate engine opens the data source and acquires straight away. It ignores the transfer mode and per-scanner settings the main scan path uses. Pages from this path should come out configured like a normal scan.

Right now the one-shot scan builds its own Twain32 on a dedicated thread with a hidden form. It calls OpenDSM, sets SourceIndex to dsIndex, calls OpenDataSource and goes straight to Acquire. The main engine gets file transfer and the scanner's stored settings applied before acquiring. This engine skips that step, so the driver falls back to its own defaults. The header comment already says the pages flow through twain32_events and file_manager like any scan, which probably assumes they arrive in the same form.

I'll call biz_property_scanner_to_engine.Set with universe.engine and scanner_manager.get_scanner(dsIndex) after OpenDataSource and before Acquire. Capabilities can only be negotiated once the source is open and before acquisition starts. Reusing the helper keeps both paths in step and avoids a second copy of the property-setting code. I still need to check what Set does if get_scanner returns nothing for that index, and whether it raises when the driver rejects a capability. The header comment gets updated to say this engine is set up like the main one. A test should confirm the setting is applied on this path, for example that file transfer is used.